Handler registrations with MessageDispatcher pass bare numbers such as 6000 and 1000 as their limit argument, spread across many controllers. Nobody can tell what those values mean or keep them consistent. Callers should use named limits instead. Redundant casts around controller calls should also go.

Right now this controller registers OnRoomBriefInfo for protocol 1411 with a literal 6000. Elsewhere the same dispatcher gets 6000 for the take-photo text handler and 1000 for login, dance, music-end and role-creation handlers. The numbers look like they fall into two tiers, so I'm giving MessageDispatcher two named values, LargeLimit and SmallLimit, and replacing every literal with one of them. Each name has to keep the value its call site passes today. Here that means LargeLimit must be 6000 and SmallLimit must be 1000, so registration behaviour stays exactly the same. A named constant per tier is better than a per-handler constant, because the duplication is by tier and not by handler.

While I'm in this file I'm also dropping the (UIControllerBase) cast on GetWaitHallController().Load(). Other call sites do the same for loginFlow.Load() and the (Player) cast on LocalPlayer. That only works if Load resolves on the returned type without the cast, which I still need to check so overload or hiding doesn't change which method runs. A test should check that the two constants equal 6000 and 1000.